On the VOD pattern calculator form, three of the diameter/VOD input controls do not show or edit the values they should. These are the design reaction extent, the maximum manufactured diameter and the maximum manufactured VOD. They are wired to the controller, but typed values never reach it, and the controller's values never appear in the fields. The minimum-diameter fields next to them work. All of these inputs should show and update their controller values in the same way, so the calculator uses what the user actually entered.

The binding method clears each control's DataBindings and then adds one Binding to a controller property. Most controls, such as dui_min_manufactured_vod, bind their "BaseValue" to the controller. Three do not: dui_design_re, dui_max_manufactured_diameter and dui_max_manufactured_vod bind "NumDecimalDigits" instead. That is the control's display-precision setting, not its value. So PI_REACTION_EXTENT, PI_IDEAL_DIAMETER and PI_MAXIMUM_DIAMETER_VOD are fed into, or read from, the digit count, and the entered values are lost. The summary comment above the method also says NumDecimalDigits is the bound property, which probably explains how the slip spread. I'll correct that comment to say BaseValue.

The fix is to bind "BaseValue" on those three, matching their neighbours. I'm keeping the existing pattern: Clear before Add, OnValidation update mode, formatting enabled. The Clear matters because WinForms rejects a second binding on the same property and this method can run more than once. dui_design_re's Clear happens earlier in the method than its Add. That stays as it is, so the Clear still runs before the new BaseValue binding. I'm not adding a separate precision binding, since nothing in the controller seems meant to drive the digit count.

A test should bind the form to a controller and confirm two things for each of the three controls. Setting the controller property should update the control's BaseValue. Validating a changed BaseValue should write it back to the controller. Running the binding method twice should not throw.